The schematic overlay window is the class SchematicOverlay, but its event handlers still carry a leftover "Form7_" prefix. These are the handlers for closing, loading, focus and mouse-down. That makes the code harder to search and to read. The handlers and the comments that mention them should use the form's real name, with behaviour unchanged.

Today the SchematicOverlay form wires FormClosing, Load, GotFocus and MouseDown in its designer code to Form7_FormClosing, Form7_Load, Form7_GotFocus and Form7_MouseDown. The constructor comment also says the FormUpdateEvent subscription is removed again in Form7_FormClosing. Those methods are defined in partial-class files of the same form. The name Form7 doesn't match the class, so anyone grepping for the overlay's closing logic has to know the old alias. I'm renaming each handler to SchematicOverlay_<Event>. That matches the Name property, which is already "SchematicOverlay". I'm renaming rather than adding wrappers so there is one name per handler.

The designer subscriptions and the method definitions have to change together, or the build breaks on an unresolved handler. Form7_MouseDown is public, so I still need to search the project for outside callers and update them. Other Form7 leftovers such as tabControlForm7 I'm leaving for now to keep this focused on the handlers. There's no behaviour change to test. The build should compile, and a quick run should confirm tabs still refresh on focus and mouse-down and the update handler is still detached on close.